The online album list in the left pane only shows what was there when the user's album index was loaded. When an album is created, renamed, has its privacy changed, or is deleted, the album data is updated but the list still shows the old rows until the next full reload. New albums are missing, renamed ones keep their old names, and deleted ones stay visible. The list should follow every create, rename and delete as it happens. A new album should appear at its proper place, and a renamed album should keep its row so the user's selection is not lost.

At the moment the collection behind the net-album section is filled once, in `LoadXMLToInitNetAlbumDataSource`, by building a fresh `NetAlbumDataInfo` for each album in sort order. After that, `AddNetAlbumNode`, `AddSortNetAlbumNode`, `ModifyAlbumNodeProperty` and `DeleteAlbumNode` change only the XML nodes. Nothing brings the rows of `NetAlbumDataCollection` into line, so the pane drifts away from the data.

I want a single per-album refresh that each of these operations calls after it finishes its node work. Depending on the node, it adds the row at a given position or at the end, refills the existing row in place, or drops the row when the node is gone. Refilling the same `NetAlbumDataInfo` instance, instead of replacing it, keeps bindings and the selection stable. So I'll turn the row builder into a fill routine that takes an existing info object. The refresh has to run outside `Manage.SyncRoot`, because the collection changes rows on the thread that created it. For that reason `AddNetAlbumNodeSyn` must call `AddNetAlbumNode` before taking the lock, not inside it. The collection records its dispatcher when it is constructed and marshals its changes there. If no collection has been handed over yet, the refresh does nothing. Logout probably also needs to clear the rows and release the XML.

The test pins down the behaviour. In setup it gives `FileManager` a collection, the way the main window does at start; because the collection is created on the test thread, its dispatcher is the current one. The test then loads an empty index and adds one album at the end and one at the front, expecting two rows with the front one first. It renames and privatises the first album and asserts that the very same row object was updated in place and is still at index 1. Finally it deletes the other album and expects only the renamed row to remain.